The model-code parser in `f_IsEffectMdlCode` labels its 2-digit hex fields wrongly. Its comment and local names read the code as year, base, inherit and an optional fourth byte. The actual layout is model, type, year and an optional base byte. Anyone reading or extending this routine is misled about which byte means what, and that is easy to get wrong when other code relies on the packed value. The labels and comment should describe the real layout. The parsed result must not change in any way: the same packed number for valid codes, and -1 for bad ones.

Today the method accepts only strings of length 6 or 8 and records the length in `m_intModelCodeLen`. It takes three 2-character slices at offsets 0, 2 and 4, plus a fourth slice at offset 6 for 8-character codes, or "FF" otherwise. It converts each slice from hex through `Convert.ToUInt32`, turns any exception into -1, and packs the four bytes most-significant first. The problem is only in naming. The slices are called year, base and inherit, and the trailing byte is `sMdlCode`/`kitaiCode`. By the real layout they are model, type, year and base. The comment above the length check repeats the wrong order.

I'll rename the locals so the string slices become `sModelCode`, `sTypeCode`, `sYearCode` and `sBaseCode`, and the integers become `lngModelCode` through `lngBaseCode`. I'll rewrite the opening comment to match. I keep the offsets, the "FF" default for the short form, the try/catch and the shift-and-or packing exactly as they are. Only the identifiers change, so the returned value stays bit-for-bit the same. I'm not tempted to reorder the packing to follow the new names. The byte order in the result is what callers depend on, and the names should describe that order, not redefine it.

The edge cases carry over unchanged. A wrong length returns -1 before any slicing. A non-hex character anywhere returns -1 from the catch, and `m_intModelCodeLen` has already been set by that point, as it is now. A 6-character code still ends in 0xFF. The method also still returns a plain int, so a high leading byte gives whatever signed value the current shifts produce. That behaviour stays as it is now.

Everything renamed is a local, so nothing outside the method should need to follow. The remarks above the method probably deserve a look, to be sure they don't repeat the old field names. A test should fix the exact packed values for a few 6- and 8-character codes, including one with a high first byte. It should also check -1 for lengths 5 and 7 and for a non-hex character in each field position.